The report generator is close to unreadable. Its shared state goes by long, meaningless letter strings: the report being built, the left margin, the vertical cursor, the table width, the spacing constant, the system settings and the user list. The report profile is fetched through an opaquely named method. Anyone tracing layout or section visibility has to work out what each name holds before they can reason about the code. Please give these descriptive names and drop the `using` directives nobody needs. The generated reports must stay exactly as they are, so this is a readability change only.

The generator is split across several files that share one set of fields, and every method reaches into that shared state through unclear letter-string names. Some of these are easy to decode once I read how they are used. The first argument of every CreateStandardTableWithHeadline call is the report whose Header and Body get populated, so it becomes _qiaReport. The next argument is the left position, so it becomes leftPositionOfSectiononPage. The value each section reads and then advances is the vertical cursor, so it becomes _currentHeight. The width passed to every table is DefaultTableWidth. The spacing added after each information table is VERTICAL_DISTANCE_IN_CM. The object whose ReportSystemSettings holds the header image is SystemSettings. The collection searched by UserName is Adusers. The method returning the report profile gets replaced by a ReportProfile property, the same way the related files swap GetReportProfile() and GetTestSampleResult() for ReportProfile and TestSample.

Because these members are shared across the partial files, renaming them in one file alone would not compile. The standard-curve details, the test results overview and the external controls results all have to move to the same names, and so do whatever other files reference them. I'll rename each member at its declaration and let the tooling carry the rename everywhere, rather than doing a search-and-replace on strings this long and similar. The now-unused namespaces, such as Localization, QiaReportSections, SampleFlags, Profiles, States, the QIAsymphony and Rotor experiment namespaces, ServiceAvailability and Unity, can go once nothing in the file needs them. The compiler will confirm that.

The header image calls use MIMEType.Bmp. I need to match them to how the enum member is actually spelled in the reporting library, which appears to be lowercase bmp. That needs a check against the enum before I rely on it.

I'm keeping the logic identical. The two visibility checks still return true only when the overview flag is on and at least one of the twelve column flags is set, and false when every column is off. Each information table still advances the cursor by 1.5 plus the spacing constant and returns the new value. Index 2 of the helper's items is still cast to QiaReportTable. The lab image is still embedded only when the setting string is non-empty, and the variable is still added before the expression that reads it. The user lookup stays an exact, case-sensitive first match. Renaming makes one thing visible: the title label's FontSize is bound to the same field as the table width. I'm not changing that here, but it deserves its own look afterwards.

Converting the profile accessor from a method call into a property could change behaviour if the method did more than return a cached value. Each visibility check evaluates it up to thirteen times. I'll confirm the property returns the same instance the method did before relying on the swap being neutral.

A test should pin the behaviour the rename must not disturb. With the overview enabled and all columns off, the predicate returns false. Turning on any single column makes it true. With the overview disabled, it is false whatever the columns say. The cursor after the experiment, assay and upstream tables should grow by exactly 1.5 plus the spacing each time. A header built with an empty image setting should hold only the vendor logo variable. Rendering a fixed experiment before and after the change and comparing the output would catch anything else.